The test helper that answers modal windows hands out its prepared answers strictly in the order windows appear. Start-up only works if a message box comes first and then the login window. If another window appears first, or the message box does not appear, an answer lands on the wrong window and the test breaks with a confusing cast error. Each prepared answer should go only to a window of the kind it was meant for. Message boxes should default to OK and other windows should be closed. A plain start should still log in as the boss.

Right now `Okna` keeps a queue of plain `Action<Form>` answers, and the close handler applies the next one to whatever window comes up. `Start()` queues `Wynik(DialogResult.OK)` and then a `Loguj` action. It assumes the demo message box is the first modal window and the login window is the second. `Loguj` casts its `Form` to `logowanie`. So if the order shifts, the cast fails inside a modal handler, or an OK meant for a message box quietly lands on the login form. When the queue is empty, the fallback decides whether a window is a message box by reflecting for a `msgbox_text` field. The same lookup is written again in `tekstOkna`.

The root problem is that an answer carries no information about which window it belongs to. My fix is to queue each answer together with the `Type` it targets. `Odpowiedz<T>` becomes typed and takes an `Action<T>`, so test code can reach `logowanie`'s controls without casting. The handler peeks at the head of the queue and uses `IsInstanceOfType` on the window. If they match, it dequeues and runs the answer. Otherwise it falls back: OK for a message box, `Close()` for anything else.

For message boxes, I'd rather identify the private nested `MessageBoxForm` type of `MessageBox` once, through `GetNestedType` with `BindingFlags.NonPublic`. Probing every window for a field is what the code does now, and a type check is clearer. That same type is the key for `Komunikat(DialogResult)`, which replaces `Wynik`, and it decides whether `Teksty` records the box text through `Pole` or just the form name. `Loguj` now queues its own answer instead of returning one. Setting `comboBox1.Text` before `SelectedIndex` adds nothing, so only the index is set.

`Start()` loses its overload that took a login action. It queues the boss login only when the queue is empty, so a test that wants a different login calls `Loguj` first. One edge to keep in mind: any test that queues something else before `Start()`, such as a `Komunikat`, also has to queue the login itself. Otherwise no default login is added and the login window simply gets closed. Another edge: because the handler only peeks, an answer whose type never shows up stays at the head. Every later answer waits behind it, and the unmatched windows get the default handling.

The test project reads internal controls such as `comboBox1`, `textBox1`, `groupBox1` and `dataGridView1`. The program assembly therefore needs `InternalsVisibleTo("program.Tests")`. Existing callers of `Odpowiedz(params ...)`, `Wynik` and `Start(Action<Form>)` probably need to move to the new calls, and the project should be searched for them.

A start-up test should pin down the whole path in demo mode. `Okna.Start()` inside `Okna.Uruchom` should record a `Teksty` entry that starts with the demo-version message. It should also end up with `groupBox1` reading "Operator: Szef Adam" and a `dataGridView1` holding at least one row whose "Nr Dokumentu" starts with "PA ". Between them, these checks show that the message box was answered by default and the typed login answer reached `logowanie`.